The journey page has its toll API address and its directions address (with the Google key placeholder) fixed in source. Tests and other deployments cannot point it at a different backend without editing code. Both addresses should be settable from the environment, and the current values should remain the defaults.

The journey page keeps two address string fields. `URL` is the toll API base, and `googleURL` is a directions template with `{0}` and `{1}` placeholders for origin and destination plus a key placeholder. Both are literals. A test harness that drives `JourneyPage` can probably only reach whatever those literals point at. The camera page and the storage helper have the same problem and get the same treatment, and this page has to match them. I'll read `TOLL_API_URL` and `DIRECTIONS_URL` through `Environment.GetEnvironmentVariable` and fall back to the current literals with `??`, so nothing changes when the variables are not set. The camera page reuses `TOLL_API_URL`, which keeps the two pages on one backend.

There is one edge case. A `DIRECTIONS_URL` override must still contain `{0}` and `{1}`, because the template is probably filled in with `string.Format` elsewhere. Otherwise the format call fails or drops the coordinates. An empty variable is not null, so it would replace the default. These are field initializers, so the variables are read when the page is constructed, and a test has to set them before it creates the page. A test should set both variables to a local stub and check that the comboboxes fill from it. It should also check that the fare, distance and time labels show the stub's values.